In the duct alignment settings dialog, setUI reads the saved alignment settings into a local named `array` and then indexes it by position. The name says nothing about what the values are, so the form's setup is harder to follow than it should be, especially next to the deliberate swap between the stored Top/Bottom names and the radio buttons. The variable should have a descriptive name, and the dialog's behaviour must stay exactly the same.

setUI calls userSet.GetDuctAlignTypeText(true) and keeps the result in `array`. It then uses array[0] as the alignment name: "Middle" checks rbMid, "Top" checks rbBottom, and "Bottom" checks rbTop. In each branch, array[1] == "True" enables and checks chbUserData. Finally, a non-empty array[2] goes into tbHeight.Text. A reader has to guess that `array` holds the saved alignment text. I'll rename it alignTypeText so each indexed use reads as a piece of that text. This matches the renames in the neighbouring files, where names like num and flag become topElevation and isParallel.

I'm only renaming. I'm not replacing the positional indexing with named fields, because that would mean changing what GetDuctAlignTypeText returns and touching its other callers. Every reference has to change together: the alignment name, the three user-data checks and the two uses of the height. If one is missed, the code won't compile, so nothing can slip through unnoticed. The swapped-name comment and the blank-height rule stay as they are. A test only needs to confirm that the saved settings still load the same: the same radio button is checked for each stored name, the checkbox state is the same, and the height text is kept when the saved value is blank.